In the player-name dialog's submit handling in FPSInputController, the button result sits in a local flag that is tested once and then pointlessly reset inside its own branch. Tidy this so the submit logic reads directly and stays easy to follow, with no change in behaviour.

Right now the OnGUI code stores the result of GUI.Button for the submit button in blnSubmit, checks it, and then sets it back to false as the first statement inside the branch. The flag is a local that is rebuilt on every call, so the reset does nothing. It only suggests to a reader that some latch or state is involved when there is none. I'll fold the GUI.Button call straight into the if and drop the variable and the reset. The Rect, the empty label and SubmitBtnStyle stay exactly as they are.

The body is left alone. That includes the comment about LeaderBoards.CreatePlayer returning false when the name is taken, and the branch that keeps the dialog open for the player to resubmit. Nothing else in the file should read blnSubmit, but I'll search for it to be sure. There is no new behaviour to test. A quick manual check is enough: one click on submit still runs CreatePlayer once, and a taken name still re-prompts.